Several protocol body classes that carry no fields, among them TaskQueryAchievement, TaskQueryAchievementPandect, TaskQueryDaily, TaskQueryMainLine, TaskRequireGuideData and TowerFightLose, compute their Size through a throwaway local that starts at zero and is returned unchanged. This is noise that makes the empty messages look as if they accumulate something, and analyzers flag it. The getters in these empty bodies should simply say the size is zero, with no change to the value reported or to how these messages are packed or sent.

In each of these classes, the Size getter declares an int s set to 0 and immediately returns it. Nothing in between touches s. These are the bodies with only a parameterless constructor, probably because the request carries no payload. So the value is always zero, and the local exists only because the same shape is used in classes that do add field sizes to s.

The fix is to have those getters return 0 directly. I considered leaving the accumulator pattern for uniformity with the non-empty classes, since that would keep the file regular if fields are later added. But in empty bodies the local only hides the fact that the size is constant, and a field added later would need a rewritten getter anyway. I'm also not turning Size into an expression-bodied member or changing its modifiers. It stays an internal override getter so that the override signature against IProtoBody is untouched.

The classes to edit are TaskQueryAchievement, TaskQueryAchievementPandect, TaskQueryAchievementScoreRewards and its 2 variant, TaskQueryDaily, TaskQueryDailyVitalityRewards and its 2 variant, TaskQueryMainLine, TaskRequireGuideData and TowerFightLose. The Pack methods follow immediately, and I'm not changing them. Their bodies probably write nothing, which stays consistent with a zero size, but that is worth a glance. Other empty bodies elsewhere in the file may have the same pattern and should be checked so the cleanup is complete. No callers change, because the returned value is identical.

A test should pin down that each of these bodies reports a Size of 0. Ideally it also checks that packing one into a ProtoBodyStream produces no bytes, so Size and Pack stay in agreement. There are no edge cases beyond that, since there is no state for the value to depend on.